After a settings reset, the defaults do not load back whole: the file search column list comes up with nothing checked, Save then asks whether to show its first column, and later settings are probably not applied either. Reset should give a settings dialog with every default in place.

The reset code stores the column visibility defaults as space-separated flag strings. LoadStrings reads each string position by position against the items it adds to the matching list. Those lists have 11, 9 and 8 items. fEVisibleColumns holds 11 flags, but fVVisibleColumns holds 10 and fSFVisibleColumns holds 10. The extra flags probably make loading go wrong partway through. That would leave the file search list (checkedListBox3) unchecked, trigger the "show its first column?" prompt on Save, and likely skip settings loaded after it, such as the getting-started checkbox.

I will fix the data at its source by trimming each string to one flag per item. I keep the leading flags unchanged so the visible defaults stay the same. I will also note the item counts in the comment so the two stay in step. I could make the reader ignore surplus flags instead, but that would hide any future mismatch. Values already saved with the old lengths may still cause trouble, and that needs a look.

The settings test should no longer answer a confirmation on Save. It should assert that the first item of checkedListBox3 and showGettingStartedCheckBox are both checked when the dialog opens after defaults are loaded.